The model library test opens the custom library's header and drags a model out, but it never checks what each header shows. A header can display the wrong class name and the test still passes. Each header's visible name text should be verified against the class it stands for.

Today the test takes the UIModelSelectHeadView components under the ModelLibrary scroll view and picks the one whose TargetTypeModel.RootName is "自定义模型库". It invokes that header's Button and then finds the "椅子" row. Nothing looks at the header's label. If the name text were blank or held another class's name, the flow would still succeed, because the headers are found by their model, not by what the user sees.

I keep the header collection in a local, so I search it only once, and assert over all of it that each header's mNameText TextMeshProUGUI text equals its TargetTypeModel.RootName. Checking only the custom header would miss a label mix-up between the other headers. The assert runs before the click, while the headers are in their first state. The Single lookup and the rest of the drag flow stay unchanged. This probably needs the TMPro namespace in the test file, so the usings still need a look.